The money helper does not really carry money. Wads it picks up are sent straight back to the pool and lost. When it "drops" its load it takes wads off the player's money stack and scatters them on the ground, instead of adding to that stack. It also walks to the patrol points that have no money on them. Once it parks at a stand point it stays idle for good. It should carry the real wads it collects and deliver them onto the money stack for the player to take. It should go only where money is lying, and go back to work when new money appears. Its carried-amount display should stay in step with what it holds.

Right now `Collect` hands each wad back to `_wadOfMoneyPool` and only bumps `_collectedMoney`, so the helper holds a number, not objects. `DropCollectedMoney` then calls `_moneyStack.TakeWad()`, which pulls wads out of the stack the player collects from. It moves them next to `_dropMoneyPoint` and stops early if the stack is empty. The flow runs backwards: the helper drains the player's income instead of feeding it. The fix is to keep the picked-up wads themselves. I disable a wad, hide it, and push it onto a private stack. On drop I pop, reactivate and `Add` each wad to `_moneyStack`. `_collectedMoney` rises and falls together with that stack, so `Mathf.Min(WadOfMoneysToDrop, _collectedMoney)` never asks for more wads than the stack holds. The old null check and early break are no longer needed.

Patrol has two faults. The filter `!point.Occupied` sends the helper to points that are empty, which is the reverse of where money lies. I switch it to points that are not free, meaning points with money on them, and walk to the point's own transform. The second fault is that after reaching a stand point the coroutine ends with `yield break`, and only a later `CommonState` could restart it. I want the loop to keep running instead. When no point has money and the helper holds no stand, it takes one, walks there and sets the animation speed to zero. It then waits until some patrol point has money again. When a target turns up, it frees its stand before walking off, so another helper can use that spot.

The stand points now expose `GetFreePoint`, `Take` and a `Point` transform, so I follow that API. Because the null test is written out as `_standPoint != null`, the stand point is probably no longer a Unity object, and the implicit bool check would not compile. Calls to `RunAnimate` become `SetSpeed(1f)` or `SetSpeed(0f)` to match the animator controller as it now is. That controller's exact behaviour still needs a look.

For the display, I would rather not push values into `_collectPresenter` from two places. I expose `Capacity` and `CollectedMoney` publicly and call `_collectPresenter.Init(this, player)` in `Init`. That way the presenter can read the helper and react to `CollectedAmountChanged`. I make that field an `event`, so outside code can subscribe but can no longer overwrite or fire it. `SuperHelper` gets the same treatment so both helpers fit the presenter alike. Upgrade setup by save key also leaves this class. I only subscribe `AdjustCurrentSpeed` to `_upgradableSpeed.ValueChanged`, which assumes the upgradable values are set up elsewhere, probably by the scene or spawner. I need to confirm that they are.

A few edge cases. A drop with nothing carried moves zero wads but still raises the event. `Random.Range` on ints excludes the upper bound, so the drop size stays below `_wadMoneyDropAmount.y`. Nothing in `Collect` compares `_collectedMoney` with `Capacity`, so whatever enforces the limit should be checked. `CollectState` and `CommonState` still call `StopAllCoroutines` and do not free any point already held, so I should check how that interacts with the new stand handling. I also need to check that `money.Disable()` stops the wad from being picked up again while it is hidden.

A test should cover four things. First, collecting N wads leaves them inactive and counts N, rather than returning them to the pool. Second, a drop reduces the count by the amount moved and grows the money stack by the same amount, with the wads active again. Third, the helper targets only points that have money. Fourth, an idle helper at a stand leaves it and frees it as soon as money appears on some point.